The shared data-access helper that every table class uses (for running statements, reading single values and converting results to text, integers, decimals or booleans) is named as if it belonged to the purchases area. Classes such as the expense-concepts table use it too, even though they are not purchase documents. The name misleads anyone reading or extending the data layer, and it suggests the helper is purchases-specific when it is general SQL plumbing. The helper's calls should go through a neutral, general-purpose name in every table class, with no change in behaviour.

The expense-concepts table class, oTABLA_CONCEPTOS_GASTOS, sends all of its database work through mComprasDatos. CREATE, INSERT, UPDATE and DELETE call EJECUTAR. The private VALOR function calls ESCALAR with the REGISTRO_CUIT and CODIGO parameters. The SELECT_ accessors pass VALOR's result through A_TEXTO or A_ENTERO, and SELECT_TIPO_PORCENTAJE_IVA wraps the A_ENTERO result in CByte. None of this logic is about purchases. It is generic SQL execution and value conversion that other modules also depend on.

The problem is the name and nothing else. Calling the module "Compras datos" ties a general service to one functional area. Readers then expect purchase-only logic inside it, and it looks odd when a concepts table or any non-purchase table imports it. The purchase table classes (oCOMPRAS_FACTURAS, oCOMPRAS_ORDENES_COMPRA_ITEMS, oCOMPRAS_RECEPCION_ITEMS) use the same EJECUTAR, ESCALAR and A_* calls. So the helper is clearly a shared layer, and I want to give it a name that describes what it is: SQL data helpers. I am going with mDatosSQL.

I could keep the old module and add a thin forwarding module under the new name, or add an alias, so callers migrate gradually. That would leave two names for the same thing, and the misleading one would keep getting used in new code. The calls are simple and mechanical, so I prefer a clean rename: change the module name once and update every call site to mDatosSQL. I will not keep a compatibility shim. The method names stay as they are (EJECUTAR, ESCALAR, A_TEXTO, A_ENTERO, A_DECIMAL, A_BOOLEANO), and so do their argument shapes, so each call site changes only in its qualifier.

Behaviour must stay exactly the same. In this class the SQL text, the parameter names and values, mDB.REGISTRO_CUIT, the trs argument (including Nothing for the non-transactional VALOR and DELETE calls) and the PARAMETROS helper used by INSERT and UPDATE all stay as they are. The documented convention that registro_cuenta_costo equal to Integer.MinValue means a NULL cost account is handled in PARAMETROS, and I am not touching that. The CByte conversion around A_ENTERO also stays. I am not altering any query string, so any concatenation of the column name into the SELECT inside VALOR stays as it is.

Beyond this file, the helper module itself has to be renamed. Every other caller has to follow: the purchase invoice, order-item and reception-item classes, and probably other table classes and forms that reference mComprasDatos. In Visual Basic an unqualified reference can resolve through an imported module, so I will search the whole project for the old name, and for any Imports of it, to make sure nothing is left. Leftover references would fail to compile, which makes the rename easy to verify. It still needs a look for string-based references such as reflection or configuration, which a compiler would not catch.

For testing, the main check is that the solution builds with no remaining reference to the old name. After that, a quick round trip through this class should show identical results. That means creating the table in a transaction, inserting a concept, reading back its description, unit of measure, imputation code and VAT percentage type, updating it, confirming EXISTE, and deleting it. Inserting with registro_cuenta_costo set to Integer.MinValue should still store NULL, and reads of a missing code should still give back whatever A_TEXTO and A_ENTERO return today for an empty result.